The enum member names across the mod are inconsistent. The incoming parry-stagger source still refers to its same-hit case by a name that no longer matches the enum's naming. Align this check with the renamed member, so the parry-flag logic keeps behaving as before and still compiles.

In this parry check, the attacker's role decides two things: whether the hit can be parried and whether a parry can stagger it. Then, if `source` is `IncomingParryStaggerSource.SameHit` or `IsAttackOwnAreaHit(source)` holds, the code enters the config scope. Several enums are being tidied at the same time. `CommittedAction.Free` becomes `None`, `AttackRuntimeFlags` checks compare against 0, and the reticle check now tests against `ReticleShape.Dot`. In `IncomingParryStaggerSource`, the same-hit case is probably being renamed to `None`, so this comparison has to follow. The branch itself and the own-area-hit check stay as they are.

The risk is meaning, not syntax. I still need to confirm that the renamed member keeps the same underlying value and is still the case callers pass for a same-hit stagger. If `None` were a separate new member, this branch would quietly stop running for same-hit parries. Every other use of the old name also needs updating. A test should check that a same-hit incoming stagger still enters the config scope and gets the same `HitParryFlags` as before.